Only the P3 and SwingP4 function namespaces resolve to their own device function family today. Every other namespace falls back to the generic base methods, so the pressure, FMCW, Puls, radiometric, protrac, MET and plicsmobile devices lose their family-specific functions. Each of these namespaces should resolve to its proper family.

The familyTypes dictionary maps a function namespace string to the class that implements that family's device functions. Right now it holds only "P3" and "SwingP4Functions". The test with "NoFamily" shows that an unknown namespace resolves to DtmMethodsBase, so every other device description silently gets base behaviour and none of its family's overrides. The families exist or are being written as classes, for example P3TracFunctions derived from P3Functions and MetScanPrMethods. The simplest correct fix is to register each namespace string exactly as the device descriptions spell it. That means keeping the casing of "protrac" and "P3FMCW", and mapping "Puls2x" to P3PulsFlexFunctions even though the names differ.

I am keeping the dictionary and not adding prefix matching or reflection-based discovery. The mapping is not derivable from the names, as Puls2x and the lowercase protrac show, and an explicit table keeps unknown namespaces on the base class. The NamespaceGivesItsFamilyOnce theory should get one case per new entry so that each string and its type stay fixed, with NoFamily still falling back to DtmMethodsBase.